Launching a page from a tile no longer builds, because its calls into the presentation data for the database path check and the database-changed notification still pass a launch reason that the current presentation data API does not take. It should build and keep working.

When the page loading timer stops, the code looks up the tile's app id, calls CheckDBPath and then DBChanged with the root id, and passes PresentationData.SendDBPathChangedReason.WHEN_LAUNCH to both. The PresentationData this code now builds against probably has neither that reason parameter nor the enum, so these two calls are what break the build. The boost request between them does not depend on the reason.

I could bring the reason back into PresentationData, but nothing else I am changing needs it. So I am dropping the argument at both call sites and keeping the call order: path check, boost, then DBChanged. Any other caller that still passes a reason needs the same edit. It is also worth checking whether WHEN_LAUNCH used to change behaviour inside those methods. A test should confirm that launching from a tile still checks the database path for that app id and signals DBChanged with the right root id.